The continuous pulls and pushes on villain and hero rigidbodies (missile pull, hero pull, laser recoil, kicks) are applied once per rendered frame. Their total strength therefore depends on frame rate. They should act the same on every device, apply nothing while paused, and still keep their constant size.

Right now the pull runs in Update. Each frame it normalises the vector from this object to villainMissileShooter.targetPoint plus targetOffset, multiplies it by Time.timeScale, then by kPullForce, and calls AddForce with ForceMode2D.Force. A continuous force added once per rendered frame builds up more impulse at higher frame rates. The timeScale factor is there to zero the force while paused and to scale it down at a partial timeScale. I want the force applied once per physics step, so I'm moving the body into FixedUpdate. Dividing by deltaTime inside Update would fight the physics integrator.

Inside FixedUpdate the timeScale multiply goes. Physics steps should follow timeScale, so probably no steps happen at zero timeScale and there is no push while paused. At a partial timeScale such as 0.05 there are fewer steps, which replaces the old scaling. The header comment needs updating to say this. HeroPullToTarget, VillainLaserLauncher's recoil, HeroLaserLauncher and HeroKick need the same move. A test should check that the pull gives the same motion at different frame rates and none while paused.